When the frame changes the language on a device user interface that is already open, the button captions stay in the old language. Only widgets created afterwards pick up the new culture. Open buttons should relabel themselves when the language changes, the same way tab headers do. Operators expect the whole open dialog to follow the frame's language without closing and reopening it.

Today the button control's Initialize reads Definition.Label once. It resolves the label through Controller.ResourceProvider.GetString and passes the result straight into the Button's Content at construction. Nothing reacts later. When the provider's culture changes, the button keeps the text it was built with. The resource provider already raises a LanguageChanged event, which the tab container is starting to listen to. So the button needs to hook into that event too, rather than be rebuilt or have its owner relabel it. I pull the label resolution out into a method, call it once after creating the Button, and call it again from a LanguageChanged handler.

The event may fire off the UI thread, so the handler marshals through Dispatcher.BeginInvoke instead of touching btn directly. Since the control subscribes to a provider that can outlive it, Dispose(bool) must unsubscribe. Otherwise the provider keeps disposed buttons alive and they get relabeled after teardown. Both the subscribe and unsubscribe paths guard against a null Controller or ResourceProvider, as the existing code does. A test should switch the language with a button open and check that its Content becomes the string resolved for the new culture, and that a disposed button no longer reacts.